The Excel ribbon host test checks that the groups appear and that a premium button's press reaches its licence gate. It never checks that a control's named image is resolved, so a broken image lookup would go unnoticed. Cover this.

RibbonHostTests runs OfficeHost on the Excel sample book through OfficeHostRun.Output. It checks that each expected group shows up as a "group" line in the tab-separated control listing. Then it checks that pressing btnTranspose surfaces the upgrade message on the error stream. Nothing looks at images. If the host stops finding a control's named image, the ribbon still lists every control, and this test still passes.

I'll add one assertion on the listing. btnUserGuide should appear at the start of a line as a button and carry an "image=True" field. I'm using a multiline regex anchored at line start rather than a plain Contains, because the fields between the type and the image flag may vary and I don't want to pin them. I'm assuming the host already prints an image field. That needs a look in OfficeHost's output format before I rely on it. I'll also update the class summary to mention image lookup.